Building an InternalTransferViewDetailsResponseViewModel, whether from an existing entity or as a blank new one, leaves its child view models unbuilt. A missing part is never replaced by a blank one. The view therefore has no children to show or save. Both constructors should leave a fully initialised model.

Right now both constructors of InternalTransferViewDetailsResponseViewModel only hand their arguments to the base class, and their bodies are empty. Nothing calls InitialiseData. That method wraps the existing parts in child view models, or new empty ones when a part is missing. The same gap exists in several sibling view models: LoadingAndBallastingDetail, DischargeBallastDedicatedCleanTankDetail, AccidentallyOilDischargeDetails and AdditionalOperationalProcedureTemplate. Some validation-heavy models have the matching gap with CreateValidations. I'm fixing them together in one consistent way.

I'll add a private OnInitialised hook that calls InitialiseData, and call it at the end of every constructor. It runs after the base constructor, so the entity and context are already set. A single hook keeps each constructor body uniform and gives one place to add later setup, rather than repeating the calls in each constructor. A test should build the view model both ways, from a blank entity and from an existing one, and check that every child view model exists. It should also check that an entity with missing parts gets new empty children.